Internal helpers on the series attributes have one- or two-letter names like a, b and ad. That makes the series-grouping code hard to read and easy to misuse. Calls in this file should use descriptive names for these helpers, and chart behaviour must stay exactly the same.

This file resolves the attributes for a series and finds which group a series index belongs to. To do that it calls three helpers with unclear names. globalAttributes.a(iIndex) falls back to global attributes when a series has none of its own. globalAttributes.b(MultiFlag.Gallery) checks whether the gallery multi-flag is set. series.ad() returns RequiredSeries, which is the group size used both for iEnd and for iGroup in the walk over ChartScale.m_seriesCount. The bodies show that b only forwards to IsMultiFlagSet and ad only returns RequiredSeries. So these calls can move to the descriptive names with no change in meaning.

I am renaming at the definitions and deleting the forwarding b instead of keeping aliases, so only one name remains for each helper. Because of this, every caller has to be updated in the same change. Other files call ad, b and the overloaded a for gallery objects and panes, and probably more places use them too, so I still need to search the whole project. Behaviour stays the same, so the existing tests on series grouping should still pass without edits.